The data exchange trigger context exposes a public property misspelled as DataExchangeEntitityExporter, and its constructor parameter is misspelled too. Related names elsewhere in the project carry similar typos. Callers are expected to use the correct spelling, DataExchangeEntityExporter. Consistent spelling matters because it keeps the public API readable and searchable and avoids confusion for anyone consuming it.

DataExchangeTriggerContext stores the required exporter in a public property, DataExchangeEntitityExporter, which has an extra "it". The constructor parameter is dtaExchangeEntitityExporter, which drops an "a" and repeats the same error. The constructor checks the parameter with Contract.Requires for null and assigns it to the property. Renaming the property to DataExchangeEntityExporter and the parameter to dataExchangeEntityExporter fixes the spelling and changes no behaviour. The null contract and the plain assignment of RecordMap, DataSourceSelector and ReportSelector stay exactly as they are. I'm renaming outright rather than keeping the old name as an obsolete alias, because an alias would leave the typo in the public surface. The same sweep covers the parameter on PrepareAndExportDataExchangeEntities and GetAllowedTranisition, which becomes GetAllowedTransitions.

Renaming a public property breaks every reader of the old name, so I need to find and update all uses across the project. That probably includes reflection, serialization or binding by property name, which the compiler won't flag. Named-argument calls to the constructor would also break. There's no new logic to test. A build of the whole solution plus the existing tests that construct the context and read the exporter back should confirm nothing else still refers to the old names.